The default workspace service no longer builds against the current serialization and reference APIs. Serialize and Deserialize now expect an explicit format, and the data-source referencers' Source properties are now reference values, so clearing them with a cast null no longer fits. Deleting a concept also needs to be a recorded workspace operation. It should appear in the script as a DeleteConcept call, be undoable as one step, and fire the deleting and deleted notifications with the former parent. Copying, templating and XML export of concepts must keep producing XML exactly as before.

The service copies concepts by serializing into a MemoryStream, rewinding it and deserializing. It produces a concept's XML by serializing and decoding the bytes as UTF-8. It also builds a concept from a template by deserializing the template's ConceptXml. All of these call SerializationService.Serialize and Deserialize with no format. The serialization service now takes a SerializationFormat. The enum member is spelled XML, and the other caller that still says Xml has to move to that spelling too. Every one of these paths works on XML text, either read back from a UTF-8 string or searched to strip children, so XML is the only correct choice for all of them. I pass SerializationFormat.XML explicitly rather than relying on any default, because a binary or JSON default would quietly break the string handling.

When a concept is created from a template, its DataSourceReferencer and PlottableDataSourceReferencer are cleared by assigning a null cast to IDataSourceProvider or IPlottableDataSourceProvider. The Source properties are now Reference of those interfaces. ModelCore's SetReference and SetReferenceWithDependencies work on Reference<T> fields, which backs that up. Whether a cast null would still convert implicitly depends on operators on Reference that I would still have to check. Assigning default(Reference<IDataSourceProvider>) and default(Reference<IPlottableDataSourceProvider>) states the intent directly: an empty reference. ItemsSource and SubItemsSource stay set to null as before.

For deletion, the base class exposes a virtual DeleteConcept. I override it here so the workspace service records the operation itself. First I ask the current workspace's script builder for an InvokeMethod command. It has no target and no receiver expression, takes the method name from ExpressionUtilities.GetName over a lambda calling DeleteConcept, and passes the concept as the argument. Taking the name from the expression keeps it right under renames, which matches how other commands in the service are probably built. I capture the parent before anything changes, because after removal the concept may no longer know it. Then I raise OnDeleting. Next I open an UndoTransactionScope on the workspace's undo/redo service with that command, call RemoveChild on the parent, and complete the scope. OnDeleted comes after the scope is disposed and gets both the concept and the former parent, so listeners see a committed state.

The main edge case is a concept without a parent, such as the workspace root. The cast would then just yield null, and RemoveChild would fail with a null reference. I need to check whether callers already prevent that or whether the base version handled it. If RemoveChild throws inside the scope, Complete is never reached, so the transaction should roll back. OnDeleted would not fire, but OnDeleting already has, which listeners must tolerate. The concept's parent is cast to IConcept, so a parent of some other type would fail the cast.

I also bring in ScriptException from GALDALOR.BRIX.Scripting through an alias. A same-named type is probably reachable through one of the Sesam usings, and the alias settles which one this file means.

Tests should pin down that a workspace with a child folder survives a round trip through Serialize and Deserialize with SerializationFormat.XML. For DeleteConcept, they should check that the child leaves its parent, that one undo step restores it, and that the deleting and deleted notifications fire in order with the right parent. A template-created concept should end up with empty Source references.